The tendering service has no way to cancel a supplier's services (offers). Users need a dialog that loads the supplier's catalogs, price lists and offers, lets them pick offers, and cancels them. It should report whether the cancellation worked and, if it did not, why.

The tendering service contract today exposes operations such as InitProcurementContractManagementBulkActionModel and PrimaveraConnectivityTest. Nothing in it lets a client load offer data for cancellation or cancel offers. The dialog needs two round trips. The first fetches the initial model, meaning the supplier's catalogs, price lists and offers. The second sends the ids of the selected offers to cancel. So I'm adding two [OperationContract] methods, InitCancelServicesModel and CancelServices, next to the existing Init-style operations. I keep the init/action split that InitProcurementContractManagementBulkActionModel already uses rather than combining both steps into one call.

The init messages derive from generated bases, as the other Init messages do. The cancel request carries a CustomListDataContract<long> of offer ids. The response returns Success plus an ErrorMessage, so the UI can show why a cancellation failed without needing an exception. The client proxy needs matching wrappers that go through the BeforeRequest, OnError and AfterRequest hooks, and the server implementation still needs writing. Tests should cover an empty id list, ids that do not exist, and offers that are already cancelled, each producing a sensible Success and message.